When the mouse button is released, the yellow debug line in the Pause script points at the wrong place in the Scene view. It runs from the ray origin toward the world point equal to the ray's direction vector. The line should show the actual ray cast from the camera through the cursor, so click debugging is meaningful.

In Pause's Update, on GetMouseButtonUp(0) I build a ray with Camera.main.ScreenPointToRay from the mouse position and visualize it with Debug.DrawLine(ray.origin, ray.direction, yellow). DrawLine takes two world-space points, so the second argument is read as a position. A unit direction read as a point sits within one unit of the world origin. The drawn segment therefore goes from the camera to somewhere near the origin and has nothing to do with where the cursor points.

The fix is to use Debug.DrawRay, which takes a start point and a direction. I could keep DrawLine and pass ray.origin + ray.direction instead, but DrawRay says what I mean. Either way the line is only one unit long because the direction is normalized. That is enough for orientation, though I might scale it later. Nothing else depends on this call: the pause-corner hit test reads Input.mousePosition and not the ray. No test covers debug drawing.